Calls to GameStatic.SetWinOrLose pass a bare 0 or 1 to mean lose or win. In TowerA's damage handling and in UIManager, nothing shows which outcome is meant. The calls should name the outcome explicitly, so readers can't confuse or swap the values, and game behaviour must stay exactly the same.

Today TowerA, on taking damage, checks GameManager.Instance.GetMissionStatus(2) and GetMissionStatus(5). If either mission is not satisfied, it calls GameStatic.SetWinOrLose(0, true). UIManager uses the same literals: 1 when the package is completed at stage 9 or later, 0 otherwise, and 0 when CurrentHpCampA drops to zero. The first argument is an int whose meaning lives only in the author's head, so a reader can't tell that 0 means a loss. A mistyped value would compile and silently flip the result.

I'll name the values with a WIN_LOSE_TYPE enum that has lose and win members. At each call site I cast to int, (int)WIN_LOSE_TYPE.lose or .win, so SetWinOrLose's int signature stays as it is and no other callers break. Changing the parameter type would be cleaner. But that touches GameStatic and any other callers, which still need a look. The enum's underlying values must stay lose = 0 and win = 1, and that is what a test should pin down. The existing Debug.Log("vao") and the second argument are left alone.